Saved frames come out skewed, with each row drifting sideways, whenever the frame width times three is not a multiple of four (width 641, for example). The decoder pads each row to four bytes. Frames of every width should save cleanly, with rows lined up.

Right now the bitmap is built over the pinned `rgbData` array with a stride of `this.Width*3`. That stride assumes there is no row padding. The decoder hands rows over padded to a multiple of four bytes, so whenever `Width*3` is not already aligned, each row starts a few bytes later than the bitmap expects. The offset grows row by row, which produces the diagonal shear. The fix is to round the stride up to the next multiple of four with `(Width*3 + 3) & ~3`. I'm not going to repack the rows into an unpadded buffer, because that costs a copy per frame. The padded layout is also what the bitmap format natively expects.

The comment needs updating to say that width 641 now gives a stride of 1924. The invariant still stands: the array must hold at least stride*Height bytes. How `rgbData` is allocated still needs a look. If it is sized as Width*3*Height, the bitmap will now read past its end for unaligned widths. Widths where Width*3 is already a multiple of four behave the same as before. A test should save frames at widths such as 640 and 641 and check that pixels in the last column land where expected on the last row.